Screen64's update check in Form1 has its server address written into the code, both for the version lookup and for the new executable download. Anyone who wants a different update server must rebuild the app. The update server should be settable in the application configuration instead.

In Form1_Shown, a WebClient downloads the latest version string from a fixed address. The result goes into TextBox2, and its first line is compared with Application.ProductVersion. If the user accepts the update, My.Computer.Network.DownloadFile fetches the new executable from the same fixed host into Screen64.update. Because both URLs are built from literals, the host cannot change without recompiling. The upload and shortener calls in Form2 are moving to app settings as well, so I'm following the same approach. I'll read an "UpdateServer" key through ConfigurationManager.AppSettings and append "update/latest" and "Screen64.exe" to it.

The value has to end with a slash, because the code joins it directly to the relative parts. If the key is missing, AppSettings returns Nothing, and the download would get a bare relative path and probably fail. The config file therefore needs the key added, and the project probably needs a reference to System.Configuration, which still needs a look. A test should confirm that both requests go to the configured base.